When a control system's repair policy is CopyBest, which the optimizers set, molecules are not repaired. Incompatible boxes are not replaced and invalid links are not fixed, so copied exemplars can fail validation. CopyBest should repair fully on every match, as Always does.

Two switches on repairPolicy decide how far a molecule gets mended. The first sets repla, which allows replacing incompatibles. Suggest gives false, Autocomplete follows the replace argument, and Always gives true. The second decides whether TryRepairLinks runs; Always calls it with Molecule.Match.All. CopyBest has no case in either switch, so it probably falls through with repla and ad at their defaults. The comment says incompatibles are then kept, and validateMolecule reports them. The optimizers use CopyBest, so the networks they copy end up with flags that are never cleared.

The smallest fix is to add CopyBest as a case label beside Always in both switches. That gives it the same full repair with no duplicated logic. Mapping it to Autocomplete would tie it to the replace and adjust arguments, and those are probably not set on the optimizer path. I will update the comment to mention CopyBest. A test should build a StaticXProp network, such as the sine layer feeding a delta terminator, set CopyBest, and check that the molecules come back with incompatibles and invalid links cleared.